The enum value that means "leave this filter out of the SQL WHERE clause" goes by several names: this utility uses NoPropertyToManipulate, while other code uses None or WHERE. The same goes for AND/OR and the DATETIME/TOPN targets. Each place should use one clear, agreed name for each value, so the filtering code reads the same everywhere and no one mistakes one value for another.

Here the code builds the list of query objects for the record export in two steps. First, if any active object's SqlWhereConstruction is not NoPropertyToManipulate, the list becomes exactly those objects. Then, if queryObjectTargets is given and some active, non-excluded object has a target outside that list, the list is narrowed to those. Elsewhere the same idea is spelled SqlWhere.None in the permutation counts and SqlWhere.WHERE in the row-limiting code, which switches every filter except the date and TOP N filters to it. These are probably all one concept under three names. That makes the code hard to read, and it is easy to check against the wrong value.

I am folding them into a single SqlWhere.Omit, and renaming the join values to AndConcatenation and OrConcatenation. This utility should compare against SqlWhere.Omit instead of the odd SqlWhereConstruction.NoPropertyToManipulate. Both filter steps, and the fallback that keeps the wider list when the second step matches nothing, must stay exactly as they are. Only the value being compared changes. The enum definition and every caller must change together, or the build breaks. Any serialized settings that store the old names still need a look. A test should check that omitted or inactive objects are dropped, that targets in queryObjectTargets are dropped, and that the first list survives when the second filter matches nothing.